The UI test classes each repeat the same setup. They fetch the seed's tester01 role with `s.Server.State.RoleById(100001)`, often through a local `Role` helper. They log in with "tester01"/"123456", wait for the home screen and then pause. Some classes also carry their own bag-opening helper. Every class has a slightly different copy of this code, with different wait lengths and different anchor paths. I want the tests to get the test role and reach the home screen, or open the bag, in one common way. That keeps the tests short and consistent, and a change to login or seed data then needs editing in only one place.

In this test class there are two kinds of setup. The `Role(s, level, activity)` and `Paid(s, vipExp, topUp)` helpers fetch the seed role with `s.Server.State.RoleById(100001)` and then change it. A private `EnterHome(GameSession)` logs in as tester01 with password 123456, asserts that `Home` shows up within 10, and then calls `s.Game.Wait(5)`. Several tests also call `RoleById(100001)` directly before entering home. The other test classes do the same thing in their own way. The astrology tests and the shop tests each define a one-line `Role(s)` wrapper and spell out the login inline. The bag tests have their own `OpenBag`, which logs in, waits for `BtnEquipment`, clicks it and waits for the copper box row at uid 4.

The hard-coded id 100001 and the tester01 credentials are repeated across many files. That is the real problem. Each copy is a place that can drift. The waits already differ: the shop test waits 10 and then 5, while the astrology test waits for `BtnSermon` within 5 and then waits 1. Moving all of this into `GameSession` gives one source of truth. I plan a `Role` property that returns the seed role, and an `EnterHome(wait)` overload that logs in, waits for the home screen and then waits the given extra time. Both names are my own choice. The old call here is `s.EnterHome("tester01", "123456")`, so the two-argument login still has to exist for the new overload to build on. I need to check that adding an int overload next to it causes no ambiguity.

One alternative is to leave a shared static base class with `Role` and `EnterHome` that the test classes inherit from. The session already owns the server state and the game driver, though, so the session is the natural place for it. It also avoids forcing an inheritance chain onto classes that use xUnit `[Fact]`s. Keeping the per-class wrappers and only repointing them would leave the duplication in place.

Edge cases need care. `Paid` reads the role inside `lock (s.Server.State.Sync)`. I keep that lock and only swap the lookup, so the `Role` property itself should be a plain lookup and take no lock of its own. The property must return the live object, not a copy, because tests change `level`, `activity`, `vip`, `topUp`, `today` and `topUpToday` before login and then read `props` afterwards. The old helper waited up to 10 for `Home` and then paused 5. The new overload has to keep a home-screen wait at least that long, or tests that open panels straight away will become flaky. I need to confirm what it waits on.

Other files need matching edits. The astrology tests move to the new property and to an `OpenHall`-style helper. The shop tests drop their wrapper and call `EnterHome(5)`. The bag tests call a session-level `OpenBag()` that returns a bool, so the test asserts it. That method has to keep the uid-4 copper box wait the old helper had. Any other suites still calling `RoleById(100001)` should probably be changed the same way.

No new behaviour is under test. The existing facts are the check: the daily tasks points, level gifts, mystery shop refresh, box opening and the rest should pass unchanged with the shared helpers. If I add one small check, it should pin down that `s.Role` is the same object the server hands out for tester01. Then changes made before login show up in the game, and reads after a click show the server's updates.